A multi-value combo that is bound late loses its checked rows on postback. This is a combo whose drop-down list gets its data after the post data has been loaded, for example when the page calls DataBind afterwards. The posted client ids of the checked rows cannot be matched, because the drop-down has no rows yet, so the selected values come back empty or null. A list with no ValueMember column can also fail to yield values. Checked rows should survive the round trip however late the combo is bound, so user selections are not silently dropped.

When post data is loaded, the combo reads the posted ids field. If it is neither empty nor "undefined", it calls ExtractValues with it and the posted values string. ExtractValues splits both by comma and matches them by position. For an id it cannot read directly, it calls DropDownList.FindItemByClientID and reads the ValueMember column from the row it finds. FindItemByClientID returns null when GridDataBinder.RootRow is null. On a page that binds the combo after LoadPostData, every lookup therefore fails and every slot stays null. The user's choices are overwritten with nulls.

I could bind the drop-down eagerly inside LoadPostData. That would force a data source select at the wrong point in the lifecycle and could bind twice. I prefer to defer. If ids were posted and RootRow is still null, I store the ids and values with a flag. Then, in the spot after binding where UpdateCheckedRows already runs for the Values list, I replay ExtractValues once RootRow exists and clear the flag. I order the replay after the valuesListReady handling, so the posted state is applied last and wins over the Values list being applied. An empty or "undefined" post still goes straight to ExtractValues, so clearing the selection keeps working without rows.

There are edge cases to cover. The deferred values string may be null, so ExtractValues has to treat a null value as an empty array instead of calling Split on it. A list that has no column for ValueMember leaves col null. In that case I read the member from the row's DataRow through DropDownList.getValue rather than calling GetValue with a null column. Alongside this, the drop-down list's own code is changing as well. It retrieves its structure when bound without data columns, and it works out row positions before FindItemByClientID compares them. That matters, because the deferred lookup depends on positions being current.

A test should post ids and values for a combo whose data source is bound only after LoadPostData, and assert that the checked values match the posted rows. It should also cover a list without a ValueMember column, and a post that clears the selection.